The copy-transcription action that drops tags is called "normalized", and its clone flag is just "Tags". Neither name says what happens: the copy is made without tags and everything else is kept. This confuses anyone reading or extending the copy paths. The action and flag should be named for what they do, with no change to what is copied in the default, dictation or header cases.

There are three copy paths. Each one starts from a different preset in `CloneOptions`: `Default`, `Dictation` or `Header`. When the chosen action is `CopyTranscriptionAction.CopyNormalized`, each path clears the `CloneOptions.Tags` bit before calling `CopyTranscriptionAsync`. "Normalized" suggests the text itself is changed in some way, but all this does is drop one flag. And `Tags` on its own reads like a category rather than an instruction to copy. I want the action to read as "copy without tags" and the flag as "copy tags", so the condition and the mask explain themselves at each call site.

I am keeping this as a pure rename. I am not folding the three identical blocks into a helper, because a shared helper would blur the fact that each path starts from its own preset. The enum definitions live elsewhere, along with whatever sets the action, probably a dialog or command handler. All of those need the same rename, and any place that builds presets from the old `Tags` member needs it too. The comment above the first block still says CopyNormalized and the Tags flag. It needs a look so it does not go stale. A test should cover each of the three presets: the copy-without-tags action should give a job whose options equal the preset minus only the tag-copy bit, and the plain copy action should leave the preset untouched.